Every time this popup refreshes, it starts a new remaining-time countdown, and the earlier countdowns keep running until the popup is destroyed. Repeated refreshes therefore pile up duplicate countdowns that all update the display and run the end-of-countdown handling. Only the countdown from the latest refresh should stay active, and a countdown that never actually ticks should not trigger the expiry handling.

OnRefresh builds a CancellableSignal whose only stop condition is `this == null`, then hands RemainingTimeTask to CoroutineTaskManager. Nothing retires the previous task, so every refresh adds one more live coroutine. The doc comment admits as much. I want the signal to also fire when its task is stale. A generation counter on the popup does this: each refresh increments it, the closure keeps its own id, and the signal reports cancelled once the two differ. That reuses the existing cancellation path and avoids tracking coroutine handles that the task manager may not expose. Old tasks then stop at their next frame check, which is what the comment should now say.

There is a second issue. When the loop exits, the code after it runs, and for STATE.MusicRanking that code does more work. A task that breaks on its first pass, probably because it was already superseded or the end time had already passed, would still run that handling. That could make a refresh trigger itself again. So I track whether the loop completed at least one pass, and yield break if it did not. A test should refresh several times and check that only the last countdown updates anything and that the post-loop handling runs once.